The account test looks for the Manager folder under Documents\GeoSync GO, but the publisher now keeps its per-user GsGo data under Documents\GeoSync Go\Manager. The test's expected root should use the same name and casing as the product, so its path checks match.

The test builds its expected root as MyDocuments, then "GeoSync GO", then "Manager", and starts the publisher (frm3dTools) to create its Documents folders. In frm3dAuthorize, the GsGo folder used to be formed by appending "\GsGo" to whatever s held at that point. It is now set directly to MyDocuments & "\GeoSync Go\Manager\GsGo", and the GoUID subfolder goes under that. On Windows the file system ignores case, so the folders may exist either way. But any test that compares path strings exactly, as the export test does with Assert.Equal, would fail on "GO" versus "Go". So I change the test's literal to "GeoSync Go" to match the writer.

I could compare paths case-insensitively instead. Matching the literal keeps the test a faithful mirror of what the publisher writes, so I prefer that. One oddity needs watching: the Export side (the ArcMap form and its new test) uses "GeoSync GO", so two casings of the same top folder coexist. In frmMain, the tmpFolder string is overwritten at once with the LocalApplicationData path, so its casing probably has no effect. The test should pin down that the publisher creates Manager\GsGo and its GoUID folder under this root.